The fibre fire analysis in the fire module uses a set of shared working values that nothing declares. The engine probably does not build, so the fire-resistance checks cannot run. That working state needs proper declarations, kept private to that module.

ABF and the routines it calls share a lot of working state. This includes the sign, the span and load position values (xl, P_cen), the rotation search values (FindPhi, FindPhi_inc, Phi_max), the reactions and load sums, and the load tables (ADL, ADL_start, PtL, locPtL). It also includes the counters nseg and found, flags such as NoSolution, High_Rot, LastStep and Single_Span, and the message string msg. None of these is declared where the module can see it, so the compiler probably rejects them. I could thread them through as parameters or locals, but that is a wide rewrite of numerical code that I can't easily check. Making them public in modGLB would expose purely internal names to the whole project. I'll declare them as Private module-level fields in BSFire instead. Each gets the type its use implies: Single for quantities, Integer for the counters, Boolean for the flags, and unbounded Single arrays.

Module-level fields keep their values between calls, so ABF should reset its flags and sums and ReDim its arrays at the start of each run. That still needs a look. I also need to check that none of these private names shadows a public name in modGLB that BSFire relies on. A test should build a slab with the Eurocode fibre fire method and run the analysis twice on the same inputs. It should check that the second run gives the same fire results as the first.